The area-overlay drawing code has casts that do nothing, around creating the Graphics for the camera frame and placing the intensity label. They make the code harder to read. Please remove that noise. The drawing behaviour and where the labels appear must stay exactly the same.

After UpdateCam unlocks the bitmap, it rebuilds LocGraph with Graphics.FromImage and casts DestBitMap to Image first. Bitmap already derives from Image, so that upcast adds nothing. In the area loop, the label position is built as a PointF from (float)sx and (float)(ey - FontSize). PointF takes floats, and integer operands convert to float implicitly. The explicit casts are therefore redundant, as long as sx, ey and FontSize are ints or floats. I still need to confirm those types. If FontSize were a double, dropping the cast would stop the code compiling, so the build is the real check.

The old code converts (ey - FontSize) after the subtraction. Passing the expression straight in does the same, so the value the label gets is unchanged. Nothing else depends on these expressions, and this is a pure readability cleanup in the same spirit as the variable renames elsewhere. A test, or simply a visual check, should confirm that the rectangles and the percentage labels render in the same positions as before.